Several request classes in the GalmeVo namespace implement MoveNext by copying a null check into a throwaway boolean named flag and then testing it. This is hard to read and inconsistent. The wanted outcome is to test the condition directly, with identical behavior.

In three of the GalmeVo request classes, MoveNext computes whether _coroutine is non-null, stores the result in a local called flag, and branches on that local. If a coroutine exists, it returns _coroutine.MoveNext(). Otherwise it assigns _coroutine from RequestCoroutine() and carries on. The temporary adds nothing, since it is read once right after it is written. The name flag also says nothing about the condition it holds, so a reader has to go back a line to see what is being tested.

I'll inline the null check into the if in each of the three places and keep everything else in those methods as it is, so the control flow stays identical. I could pull the shared MoveNext into a base class, but that is a bigger structural change than a readability cleanup needs. Other files probably carry the same pattern, and they still need a look. Existing tests of the enumeration behavior should pin down the first-call path that creates the coroutine and the later calls that delegate to _coroutine.MoveNext().